The function register edit page breaks in several ways. If a stored function type or selected function no longer matches an entry in its dropdown, the record fails to load. A function declared without parentheses, whose body contains a call, gets a garbled name and bogus parameters instead of "No Parameters specified.". When a parameter save fails partway, such as a value too long for its column, the old parameters are already deleted and the reason is lost. A VMODE value other than "1" renders no parameter inputs at all. Saving should be all-or-nothing and report the error.

When a record is loaded, the page assigns `SelectedValue` on `p_function_register_ft_type` and `p_function_register_fr_selected_fnExp` straight from the row. A DropDownList throws if that value is not among its items. This can happen when a function has been renamed or removed, or when the type list has changed. The whole load then falls over. Guarding each assignment with `Items.FindByValue(...) != null` lets the page open with the default selection, and the user can pick a valid one. I still call `p_function_register_ft_type_SelectedIndexChanged` as before, so the function list is rebuilt either way.

Parameter saving runs the `delete from my_fn_register_child` and then each insert through `hdb.ExecuteCmdObj` one at a time. If the third insert fails, the delete and the first two inserts have already happened, so the record loses its saved parameters. The bare `catch (Exception)` also throws away the reason. I want the delete and all inserts to commit together or not at all. So I collect the SqlCommands into a list and hand them to `HDDatabase` in one call that runs them in a single transaction. I need to check whether HDDatabase already has such a batch method, and add one if not. The catch should keep `err.Message` in `strErrMessage` so the failure can be reported; I should confirm how the caller uses that field. I could wrap each command in its own try and clean up by hand, but that is messier and still not atomic.

Parsing the function signature happens in two places, the parameter table builder and the dynamic table code. Both take the name as the text between "function" and the first "(", and the parameters as the text up to the first ")". For a declaration like `Function Np` followed by a newline and `Np = Len("ab")`, the first "(" is in the body. The name then swallows a line of code, and "ab" is read as a parameter. I'll take the name as the text after "function" up to the first '(' or newline. I'll read parameters only if the character right after the name is '('. The search for ")" should start from that position, not from the start of the text. Otherwise an empty string goes through the existing "No Parameters specified." path. The edge cases are a declaration at the very end of the text, which the length check covers, and normal `Function X(a, b)` declarations, which still parse as before.

The VMODE handling nests `== "1"` inside `!= null`, and the `else` belongs to the outer check. Any VMODE value other than "1" therefore renders nothing. I'll merge the two checks so the editable branch covers everything except VMODE=1.

In the owner lookup, an exception is swallowed silently and the owner textbox stays editable. I'll disable `txt_p_function_register_owner_id` in that catch so a user with no resolved rights can't change it.

Tests should pin down several things. A function declared without parentheses, with a call in its body, shows "No Parameters specified." and `hfParamterCount` of "0". That must hold on the first load and again after a postback selecting that function in `p_function_register_fr_selected_fnExp`. An update where one parameter value is too long for its column shows "Data Update not successful.", and the stored parameters stay exactly as they were.